The algorithm list in the forecast engine builds each selected row with space for only one value, the algorithm name. Rows need to match the list's full column layout so that the other columns can hold values per algorithm. The variable holding each algorithm's maximum forecast length should also get a clearer name.

For each solver index, this loop gets the name and the value from Solver.MaxForecastLen. It selects the algorithm by AlgType: Any always, Predictor when the length is above zero and the name does not contain "Aura", Filter when it equals zero, Test when it is below zero. It then allocates object[1] and stores the name in row[0]. Because the array has a fixed length of one, any later write to a second column would throw, and a row with fewer cells than the table has columns is probably a mismatch. I plan to size the row with iNumColumns, which presumably is the column count set earlier in the method. I still need to confirm where it is defined and that it is at least 1.

I am also renaming iNum to iMaxForecastLen. That makes the three comparisons read as what they test, and it avoids confusion with the new iNumColumns. Selection behaviour stays exactly the same. A test should check that every emitted row has iNumColumns entries with the name in position 0, and that the set of algorithms selected for each AlgType does not change.